In the automatic processing report code, the variable that holds the PVR report entry is named `entry2`, which says nothing about what it holds. It should carry a descriptive name so the branch for non-binned report entries reads clearly next to `binnedReportEntry`, with no change in behaviour.

The method casts `entry` to `IPvrReportEntry` and keeps the result in `entry2`. When the cast succeeds, it takes the entry's `ReportOptions`, clears `SelectedFiles`, adds one `AdrDataFileCacheEntry` whose `FullName` is `inputFileName`, and returns `PrepareAndSaveReport(outputFileName, ReportFormat)`. The branch just before it already uses a meaningful name, `binnedReportEntry`. The name `entry2` hides the type being tested and suggests a numbered copy of `entry`, which makes the method harder to read.

I am renaming it to `pvrReportEntry` to follow the `binnedReportEntry` pattern. I am keeping the `as` cast and null check rather than switching to pattern matching, so the edit stays a pure rename. The variable is local to this block, so all uses of it sit inside this method: the declaration, the null check, the `ReportOptions` access and the `PrepareAndSaveReport` call. Nothing outside the method needs to change. Behaviour does not change, so no new test is needed. Existing tests that cover the PVR report path should pass unchanged.